In UIGamepadCompass, the code that finds a parent compass uses the vague local names `temp` and `xtemp`. That makes it hard to tell that it checks the immediate parent first and then the grandparent. The variables should say which transform they hold, and behaviour must stay exactly the same.

Right now the lookup takes `gameObject.transform.parent` into `temp` and asks it for a `UIGamepadCompass`. If that returns null, it takes `temp.parent` into `xtemp` and asks again. The comment above says only the parent and grandparent are searched, but the names `temp` and `xtemp` don't show that. I'll rename them `parentTransform` and `grandparentTransform` so the two levels read plainly. I'm not switching to something like `GetComponentInParent`. That walks every ancestor and would also match the object itself, which breaks the two-level limit the comment describes.

The null checks stay exactly where they are, including the case where the object has no parent at all. The `isListItem` line is untouched. This is purely local, so no other code is affected. The same naming cleanup is happening in other files, where copy-pasted delegate names are being fixed. A test should check three cases: a compass on the parent wins, a compass on the grandparent is found when the parent has none, and a compass on a great-grandparent gives null.